A palette sent by the server through a SetColourMapEntries message is unusable today. Converting the received colour map to a GDI colour palette returns nothing, and the stored colours come out wrong. An 8-bit indexed framebuffer therefore cannot be shown correctly. The conversion should return a full 256-entry palette, with the server's colours at the right indices and any unset entries black. Server cut text should keep arriving as before.

Right now `ToGdiColorPalette` just returns null. `Add` also stores each 16-bit RFB channel by casting it to byte, which keeps the low byte. That is wrong: a component like 0xff00 would become 0x00 instead of 0xff. I'll make `Add` shift each component right by 8 so the high byte is kept. For the palette I'll always build 256 entries, since an 8-bit indexed bitmap needs that many. Every entry starts as `Color.Black`, and then the map's entries are filled in starting at `firstColor`. The loop stops at the end of the array, so a map whose first colour plus count runs past 255 cannot write out of bounds. Returning only the `nColor` entries would be simpler, but callers would then have to handle the `firstColor` offset themselves.

The test should go end to end through `VncClient`. The server sends one colour at index 2 with components 0xff00, 0x8000 and 0x00ff, then a "hi" cut text. The test checks three things about the palette: its length is 256, index 2 is (255,128,0), and index 1 is black. A countdown waits for both events before checking. Separately, the log queue loop needs a `Count > 0` guard, because with a Size of zero or less it would otherwise dequeue from an empty queue.